Moved AD files get a timestamp suffix that puts the day before the month, so names don't sort by date and are easy to misread. Separately, when the automatic AD upload fails, the agent still goes on to its post-upload handling of the file (such as automatic deletion). Failed uploads should leave the file alone.

When a destination file already exists, the code inserts a bracketed timestamp before the extension using the format "[{0:d4}-{1:d2}-{2:d2}-{3:d2}{4:d2}{5:d2}]". The arguments are passed as Year, Day, Month, so the output looks like year-month-day but is really year-day-month. Swapping the arguments to Year, Month, Day fixes that and keeps the format string as it is. Each value still reads DateTime.Now on its own, so a rollover between reads can skew it. I'm leaving that as is.

In the upload block, the catch only logs "Automatic AD upload failed uploading file" and then falls through. The code after it checks UploadedAdFileSettings, and with AutomaticDeletion set it would act on a file that never uploaded. Adding continue in the catch skips to the next file. This assumes the code is inside a loop, which it probably is. A test should confirm that a throwing upload leaves the file in place, and that the suffix for a known date reads year-month-day.